When someone changes the backup schedule, its time, or another setting the backup depends on, nothing re-checks whether a backup is now due. It waits for the next scheduled check. After a failure it also waits out the hour before retrying. A new setting should be tried right away.

The backup class already has BackUpIfDue, which decides from the schedule, the time and the last run whether to back up. It also records a failure under LastFailureKey, and that record holds off retries for an hour. The settings page has no entry point it can call when the user edits something, so a fix the user makes to a failing setting waits for the next check, and possibly for the hour as well. I'll add a public Evaluate that kicks off BackUpIfDue fire-and-forget. Its optional force flag clears LastFailureKey first through AppSettings.SetString with null, so the new setting gets one immediate attempt.

A schedule or time change shouldn't lift the failure wait, because that change doesn't fix whatever failed. Reschedule is a thin unforced wrapper for that case. The settings handlers still need a look so that they call Reschedule for schedule and time changes and Evaluate(force: true) for the backup destination or credentials. Tests should pin IsDue across Off, Daily and Weekly, including the rule that before today's time, yesterday's backup counts.